Across the message group classes, every HL7Field attribute spells out its constructor arguments by parameter name (location, repeat, required, segmentName). That ties hundreds of declarations to the exact parameter names of the attribute's constructor. Renaming any of those parameters breaks compilation everywhere, and the named form makes these long attribute stacks noisy. I want all HL7Field usages written in plain positional form, in the constructor's own order. The version-specific location, repeat, required and segment values must stay exactly as they are, so parsing and serialization do not change.

Today each group property carries a stack of HL7Field attributes, one per HL7 version. Each one passes the version positionally and then the rest with named arguments: location, repeat, required, segmentName. In this group, PV1 sits at location 5 for v23 through v24, 6 for v25 through v26, 8 for v27, and 9 for v28 and v281. The required flag turns True from v27 onward. PRT appears only for v27, v28 and v281, at location 6, repeating and not required. These values are what the parser reads, probably by reflection over the attributes, to decide where each segment belongs and how strictly to treat it.

The problem is the coupling, not the values. Named arguments bind to the constructor's parameter names. Any rename of those parameters, which is probably coming or wanted, would force an edit at every call site. The other group classes follow the same pattern, covering PV1/PV2 pairs, OBX/PRT, and OBX/NTE/PRT. So this is a sweep across the whole family of group files, not a single-file fix. Doing it uniformly keeps the declarations consistent and easier to scan.

The other option the code suggests is to leave the named form and just rename carefully. That keeps the fragility. I could also move these values into attribute properties set by name, but that would change the attribute's shape and how it is consumed. Positional arguments need no change to the attribute type and no change to how the values reach the parser. The only thing that matters is the order: version, location, repeat, required, segment name. Each named argument already appears in that order, so converting means dropping the labels without reordering anything.

The real risk is a transcription slip. That could mean a wrong location, such as mixing up the v231 offsets in the PV1/PV2 group where v23 uses 19/21 and v231 uses 18/20. It could also mean flipping a required flag, since several groups switch from False to True at v27, or mismatching a segment name. Because repeat and required are distinct enum types, swapping those two would fail to compile. But location is an int, so a wrong number would compile silently. I need to check every number against its prior value, especially where locations differ between versions. Anything else that builds these attributes, such as a code generator template if one exists, probably needs the same form. Otherwise new files would come back named.

A test should reflect over every group class and, for each property, collect HL7Field attributes keyed by version. It should then assert that location, repeat, required and segment name match a snapshot of the current values. The PV1 case here makes a good targeted check: 5 for v23, 6 for v25, 8 and required for v27, 9 for v28. Round-tripping sample messages through parse and serialize for a few versions should give identical output.